Reading pane configuration back through the COM wrapper doesn't line up with the underlying component. The item, icon and bitmap pane getters currently declare their result parameters as outputs only, which probably does not match how the type library describes them, so the values may not come back reliably. The wrapper also has no way to ask how many panes exist, which item drives the physical width, or which font face is in use. Callers need accurate pane readback and those three values to rebuild or inspect a bar's layout from code.

The interface exposes GetItemPaneConfig, GetIconPaneConfig and GetBitmapPaneConfig with every result parameter marked `out`, and the summary above the item getter says it returns fields "as out parameters". `out` makes the marshaller treat those slots as output-only. If the COM side declares them as in/out, as I suspect, the BSTR and value slots should be marshalled both ways, so `ref` is the signature that matches. I'm switching every result parameter of those three getters to `ref` and keeping the BStr marshalling on the string ones. I'm also rewording the summary so it says "ref parameters" and no longer contradicts the signature. The class that implements the interface has the same three extern declarations, and it has to change the same way or the two won't agree.

The cost is that `ref` forces callers to initialise every argument before the call. Each existing call site now has to declare its locals with a starting value, such as an empty string or null for the strings, zero for the numbers, false for WithNext, and some value for the format enum, and then pass them with `ref`. I still need to find and fix every caller. Otherwise they simply won't compile, which at least makes them easy to find.

For the missing information I'm adding three read-only properties to the interface: PaneCount as an int, and PhysicalWidthItem and FontFace as strings. They go on the class as extern getters marked InternalCall with Runtime code type. I'm not giving them DispIds here, so I still need to check whether dispatch through the interface resolves them correctly, or whether explicit ids matching the type library are needed. A test should call each getter on a configured bar with pre-initialised locals and check that the returned values match what was set. It should also confirm that PaneCount follows adding and removing panes, and that the two string properties read back the expected values.